When a calendar entry carries the sync owner item but no $AlarmOffset, the alarm offset is read as 0 instead of the default 1. The default should apply whenever $AlarmOffset is missing, whether or not the entry is owned, so reminders keep their intended offset.

Right now the default offset of 1 is kept only when the sync owner `item` is null. If the owner item is there, `Int32.TryParse` runs on `getTextProperty("$AlarmOffset")` regardless. When that property is absent, the text is probably null or empty, so the parse fails and writes 0 into `alarmOffset`. That 0 is then negated and passed on. So whether the default applies depends on the wrong item. The condition should test whether `$AlarmOffset` itself is present, using `this.Entry.GetFirstItem("$AlarmOffset")`.

A present but unparsable value still gives 0. I keep that and reword the comment to match. The same guard on `item` is in the other item class, which reads the offset through `text(...)`, so it needs the same fix. A test should cover three cases: an owned entry without `$AlarmOffset` gets 1, a present value such as 15 becomes -15, and a garbled value gives 0.